The method that shows the pulsing indicator at a given rectangle takes a parameter called "size", yet that Rect holds the destination position as well as the dimensions. Inside the method the real dimensions then end up in a variable called "size2". The naming is confusing for anyone reading or calling the method. Readers should be able to tell position from size at a glance, and the animation should behave exactly as it does today.

At present showIndicatorWithSize accepts a Rect named size. It splits that Rect into a Vector2 to, built from x and y, for the move tween, and a Vector2 size2, built from width and height, for the scale tween. The overload above it builds that Rect from pos and size values and passes it in, so the parameter is really the target placement, not a size. The name is misleading, and the size2 suffix is only there because size was already taken.

I am renaming the parameter to target and renaming the local to size. The scale tween then reads as scaling to size, and the move tween as moving to a point taken from target. This is a pure rename inside one method. The parameter order and type stay the same, so callers using positional arguments are unaffected. Any caller that passes the argument by name (size:) would break, and I should probably search for that. Nothing about the tweens changes: same durations, eases, delay and tweenIds. A test, if one exists, only needs to confirm that the indicator still moves to target.x/target.y and scales to target.width/target.height.